Several source files, including this one in the BasicDataModule area, carry `using` directives for namespaces that no longer exist or are not used. Examples are `Csrs.BasicDataModule.Properties`, `Csrs.Infragistics`, `RuleEngineWrapper`, `Csrs.Enumerations` and `RuleEngineCommon`. They should be cleaned out so the module builds without unresolved-namespace errors or warnings and the dependencies are easier to read.

The file's header imports `Csrs.BasicDataModule.Properties`, `Csrs.Infragistics`, `RuleEngineWrapper`, `Csrs.Enumerations` and `RuleEngineCommon`. Nothing in the class appears to need them. Some of them probably no longer resolve, because related files still point at the old `Torneno` and rule-engine namespaces. The sibling files are being moved onto `Csrs.*` and trimmed the same way. A dangling import like this breaks the build or at least adds noise. I'm removing only those five directives. I'm leaving the duplicate `System.Windows.Input` and `System.IO` imports alone for now, since duplicates only warn. Narrowing this to directives I'm confident are unused keeps the change low-risk.

Before dropping each directive, I still need to check that no type in the file body, such as an extension method or resource accessor, comes from those namespaces. The compiler is the test here. The module should build cleanly, and the views should still behave the same.